When a ribbon command for a premium feature is blocked, the locked-feature prompt is a bare message box that belongs to no window. Nothing records that it was shown or what triggered it. The prompt should open over the application's main window and report which feature it was for and that a ribbon button triggered it. This lets us see how often users reach locked features.

Today PremiumFeatureCommandBinding calls lockedFeatures.RequestFeature(PremiumFeatureId). That method lives in the locked-features model. When the feature is locked, it builds the title, message and related-feature lines through ShowLockedFeaturePrompt, shows an ownerless MSMessageBox, and returns CanContinueLocked. Because the model owns the UI, there is no way to pass an owner window or a trigger source, and no analytics event fires. So I'm moving the dialog into a separate dialog service that wraps ILockedFeatures. I'm also dropping RequestFeature from the interface so that the model only answers IsLocked and GetFeature. The service takes an owner (falling back to the main window), a TriggeredBySource, and returns a result carrying CanContinue. Any other callers of RequestFeature still need a look, since they must move to the service.

In the binding, a null lockedFeatures returns early without setting e.Handled, so the command probably still runs, as it does now. I pass a null owner, so the main window is used. An unlocked feature gives a result with CanContinue true and nothing shown. A locked feature that cannot continue locked sets Handled. Tests should cover both of those cases and check that exactly one locked_feature_dialog_shown event carries the feature id and RibbonButton.